Two problems come up in the check-parameter table screen. First, the filter combo boxes act more than once per selection after the filter setup has run several times: selecting a condition or value rebuilds the dependent lists repeatedly and launches the search several times. Second, importing parameter data counts as new any sample code that the current search filter happens to hide, so an import can duplicate existing records and report wrong update/add counts. Each selection should trigger exactly one refresh and one search. Import should compare against every stored sample code of the item, whatever the filter shows.

The filter setup goes through a local `init` helper for each pair: `cmbWhere1`/`cmbValue1`, `cmbWhere2`/`cmbValue2` and `cmbWhere3`/`cmbValue3`. Each call whose where-combo has more than `index` items subscribes a `SelectedIndexChanged` delegate on the where-combo that refills the value-combo from `dtParameters`. It then sets `SelectedIndex` and subscribes `btnSearch_Click` on the value-combo. After that, `cmbValue1` and `cmbValue2` get cascade delegates when the next where-combo has items. None of these subscriptions is guarded. The enclosing method probably runs again whenever the item changes, so every run stacks another copy of each handler. One selection change then clears and refills the dependent lists several times and fires the search once per stacked handler.

I want each combo hooked only once, and I still want re-initialisation to refresh items and reset `SelectedIndex`. So I'll keep a `HashSet<ComboBox>` of combos already wired. In `init`, `hookedCombos.Add(cmb1)` tells me whether this is the first time. I attach both the where-handler and the value-combo search handler only on that first time. `SelectedIndex = index` still runs every time. The cascade handlers on `cmbValue1` and `cmbValue2` use the same check, placed after the item-count condition so a combo isn't marked hooked when it was skipped. Unsubscribing with `-=` won't work because the handlers are anonymous delegates that capture locals, and rebuilding the controls is far heavier. One caveat: the delegates capture `cmb1`/`cmb2` and read `dtParameters` when they fire. That is only correct if `dtParameters` is a field that gets reassigned, not a local that is recreated. I still need to check that.

In `exportData`, the existing rows come from `dgvData.DataSource`, which holds only the filtered rows. An import row whose sample code is filtered out looks new, so it gets added as a duplicate and `addNum`/`updateNum` are wrong. I'll fetch the full set with `bllCheckParameter.GetCheckParameterData(currentZrCode, "", "", ApplicationData.FC1)`. I still need to confirm that empty arguments mean "no filter". Tests should check that re-initialising the filters several times leaves one search per selection. They should also check that an import with a filter active updates hidden rows instead of adding them.